The PDF test report has three layout problems. Content runs into the footer area because the cutoff line ignores the bottom margin. The result chart breaks when every result has the same whole-number value: the axis collapses and its scaling comes out NaN or infinite. A test's info block can also land near the bottom of a page while its "Samples" heading and first sample row spill onto the next page. Content should clear the footer, flat data should chart sensibly, and each test's header should stay with its first samples.

PageCutoffVertical is PageHeight minus 13 points plus one millimetre. The comment says those 13 points are the footer text and logo, so the line sits just above the physical page edge instead of above the bottom margin where the footer is. Content is therefore allowed to draw over the footer. The fix is to subtract BottomMargin as well and reword the comment to say the 13 points sit above the margin. Every check that uses PageCutoffVertical now breaks pages earlier. That is intended, but the other places that use it still need a look to confirm nothing relied on the old value.

In the chart scaling, valSubDiv is the span between Ceiling(maxv) and Floor(minv), divided by 10. When every result is the same whole number, that span is zero, and the comment already admits the divisions that follow become NaN or infinite. I will widen the range by one on each side whenever maxv equals minv, so the axis has a real span. Fixing the division sites one by one would miss some. Equal non-integer values already produced a nonzero span, so they only get a slightly wider axis. A test should feed identical integer results and check that the axis bounds and tick labels are finite.

Before each test record, the loop breaks the page unless 15 mm remain. That ignores the real size of the info block and heading. I will reserve two Font20 lines, four Font30 lines, 5 mm and one SampleHeight. Those counts are my estimate of what DrawTestInfo and the heading draw, so they need checking against that code. A test should place a record near the page bottom and confirm its header and first sample row share a page.